The test TaskPadAddsRanksCompletesMovesOverdueAndDeletesTasks assumes the task pad opens on today's tasks. The view mode is kept in the user's settings between runs, so a value left over from earlier use can change what the page shows and make the test fail. The test should not depend on leftover settings.

The test builds a Pages instance, writes an overdue task the way Outlook would, and then checks what the task pad shows. Its assertions assume the day view. The area's view mode is read from the user's settings under "CurrentTasksAndProjectsAreaViewMode". That setting outlives each run, so a developer who switched views by hand, or an earlier test that changed the mode, leaves the page opening on another view. The test then depends on machine state.

I'll reset the setting to 0, the today view, through RegistryHelper.SetIntUserValue before the Pages block opens, so the page reads the value when it is built. I'll add a comment saying why. The new TaskPadMoreTests class already does the same reset, and also clears "TaskPadCategoryFilter" and sets "HomePageSplitterTop" to 65. This test may need those resets too; I still need to check whether anything in it depends on them. Using the registry helper means the test needs the NordeRixSuiteAddIn.HelperClasses using directive.